The alert condition values are being renamed across the project, and the chart's alert annotation still uses the old names. It needs to follow the new naming so it keeps building. Alerts created from the chart must still fire exactly as they do today.

When an alert is created from the chart annotation, the code builds an AlertRule on the LastPrice trigger. The condition depends on the category. Blue gives AlertCondition.GreaterThanOrEqual, which is an above-price alert, and every other category gives LessThanOrEqual, a below-price alert. The rule uses TriggeredValue, MessageBox plus Sound notification and an empty string, and is then stored through _storage.AddRule. The condition names are moving to MoreOrEquals and LessOrEquals, so this reference has to move with them. I could keep the old names as aliases in the enum instead, but that leaves two names for each value and invites drift. A plain rename at each use is cleaner.

The meaning must not change. Blue must still map to the inclusive "greater or equal" case and everything else to the inclusive "less or equal" case, so the existing comment stays accurate. The enum definition and every other use of it change along with this. I still need to check whether stored or serialized alert rules keep conditions by name rather than by value. If they do, renaming would break loading of existing rules. A test should pin that a Blue category produces MoreOrEquals and any other category produces LessOrEquals, with the trigger and notification flags unchanged.